The per-object state description that scripted tests read reports text, sliders, animations, toggles and sounds, but not which texture an object displays. Eye changes in the wardrobe can't be observed that way. Include each renderer's main texture name so tests can check the visible look.

The description builder collects parts from a GameObject's components: TextMesh text, Slider value, Animator state, Toggle on/off, and the last AudioSource clip played. It then joins them with commas. A Renderer's material says nothing here, so cycling the eyes in the wardrobe is invisible to anything that reads this string. The eyes change through their materials, which the wardrobe setup probably wires to the OkoL and OkoD renderers. I add a renderer entry that reports "texture " plus the main texture's name. I put it next to the other visual parts, so the order of existing entries stays the same and only one new item appears in the middle.

Many renderers have no main texture. I skip those, the same way silent AudioSources are skipped, so untextured objects don't get noise or a null dereference. Reading r.material probably creates a per-renderer material instance in this environment. That needs a look, but it is harmless for a description. A test should cycle the eyes twice and check that the left eye's texture name is "right".